Several names in the data-access layer no longer match what they hold. In the connection-string helper, a local that stores the identity database's server is named as if it were a path. Converter methods still carry names copied from unrelated converters. Renaming these makes the code easier to read and maintain, with no change in behaviour.

In the constructor of DbConnectionStringHelper, the result of GetDbFamilySection(DefaultMandantname, DatabaseFamily.Benutzerdaten).ParsedPfad.server goes into a local called defaultDbFamilyPfad. It only feeds the "Connection to identity-server-database" log line. The value is a server, not a Pfad, so I'll name it identityDbServer to match the message. In BuildStandardSqlConnectionString, the local pfad is assigned and returned at once, so I'll return the expression directly. The trace log, the DbFamilieSection construction and the returned ConnectionString all stay the same.

The same cleanup is needed in the converters. ConvertToAktiveRueckmeldungArt appears in both BenutzerFeldValueConverter and HauptvorgangArtConverter. The TerminArt converter uses "TerminTyp" names. A TerminStatus parameter is called wartAuftragStatus. All of these are private, so only the lambdas passed to base and the switch that reads the TerminStatus parameter need updating. No behaviour changes, so existing tests should be enough, and there is nothing new to test.